The clipboard QR code popup view still uses the designer's default control names. The title label is called label6, and the bottom hint label's MouseUp handler is called label3_MouseUp, even though that label is already named BottomLabel. Names like these make the popup's code hard to read and easy to get wrong, and the camera form has the same problem with button1 and button2. I want the title label and the handler to have descriptive names that match what they are. The popup must look and behave exactly as it does now.

Right now the popup's designer code declares a label field named label6, creates it, and adds it to the form's Controls. That label uses Segoe UI Light at 16pt, sits at (23, 28), and shows the text "Clipboard QR Code", so it is clearly the window title. Its Name property is also "label6". The BottomLabel control carries the hint "right-click the qr code image to copy it to the clipboard, or click anywhere else to close", but its MouseUp event is wired to label3_MouseUp. That handler name is probably left over from before the label was renamed, and nothing in it says which control it belongs to.

The need is readability and consistency. Other controls in this form already have meaningful names: QRCodePictureBox, ClipboardTextLabel, ImageViewportPanel and CopyImageMenuItem. The two leftovers stand out. I'm doing the same cleanup on the camera form at the same time, where button1 and button2 become StartCameraButton and StopCameraButton and their click handlers get matching names. Keeping the pattern ControlName_EventName for handlers makes it obvious which control raises each event.

I'll rename by hand instead of only changing Name in the designer property grid, because I want the field, the comment header, the Name string, the Controls.Add call and the event subscription to all agree. The field becomes TitleLabel, and its Name string changes to "TitleLabel" to match. The MouseUp subscription on BottomLabel points at BottomLabel_MouseUp. In the code-behind, the method currently called label3_MouseUp has to get the same new name, or the designer file won't compile. That method checks IsConfirmingCloseRequest, and its body stays untouched. Every other property on the title label stays the same: AutoSize, Font, ForeColor, Location, Size, TabIndex 11 and Text. The layout and behaviour should therefore come out identical.

One edge case is any other code that refers to label6 or label3_MouseUp, whether in the code-behind or elsewhere. I still need to search the project for both names, and for anything that looks a control up by the "label6" string, since changing the Name property would quietly break a Controls lookup by key. A .resx file could also hold entries keyed by the old name. This form's properties look like they are set in code, so probably nothing is there, but I'll check. Handlers named label3_MouseUp probably aren't hooked up anywhere else, but the search will confirm that.

For testing, the main thing is that the project builds after the renames, which proves every reference moved with them. Beyond that, a quick manual or UI check should confirm that the title still reads "Clipboard QR Code" in the same place. Releasing the mouse on the bottom label must still reach the close-confirmation logic controlled by IsConfirmingCloseRequest. Right-clicking the QR image should still offer the copy menu. On the camera form, the start and stop buttons should still call StartCamera and StopCamera.